In the vehicle dropdown code, three builder methods (wheel cover condition, wheel type and roof type) each hold their choices in a local array called `arr`. The name says nothing about what the array holds, and in code where several near-identical builders sit side by side, it is easy to lose track of which list is being read or passed to the spinner lookup. Each array should be named for the choices it holds, matching the tidy-up being done in the other dropdown builders, so the code reads clearly. Runtime behaviour must not change.

Right now `populateWheelCoverConditionDropDown`, `populateDropDownWheelType` and `populateDropDownRoofType` all follow the same pattern. Each allocates a fixed-size `DropDownItem` array called `arr` and fills index 0 with a placeholder whose ID is -1 ("Wheel Cover", "Wheel Type", "Roof Type"). It then fills the remaining slots with real options whose IDs are powers of two in descending order. If the matching `CurrentlySelected…` property is null, the method stores the placeholder there. Otherwise it calls `SetSelection` on the spinner, passing the index that `Array.FindIndex` finds for the saved item's ID. Finally it returns the array.

The only problem is readability. `arr` appears about twenty times in each method, and the three methods are so alike that the only way to tell which one you are reading is the placeholder string or the spinner name further down. Elsewhere in the project the same kind of cleanup is happening on names that are actively misleading: a keys-status array called `pDisclaimerChoices`, an obtained-from array called `lvDebtorTitles`, and personal-property and keys-status arrays both called `dropDownNoteRequestType`. These three builders should follow the same convention, so I will call the arrays `wheelCoverConditions`, `wheelTypes` and `roofTypes`.

The code also suggests a bigger refactor. The repeated new/ID/Name triplets could become a small helper or a collection initializer, and the null-or-reselect block could be shared across all the builders. I am deliberately not doing that here. A pure rename is easy to review and cannot change which items exist, their order or their IDs, and that matters because the spinner position lookup depends on array order. Folding in structural changes would make it harder to confirm that the behaviour is identical. I also prefer a specific name per method over a generic one like `items`, because being specific is the whole point.

Inside each method I have to rename every use of the local, not only the declaration and the element assignments. That includes the assignment of the placeholder to the `CurrentlySelected…` property, the array argument to `Array.FindIndex` (the lambda parameter `item` stays the same), and the `return`. One subtle risk is worth checking. If the class has a field or another member also named `arr`, a missed occurrence would quietly bind to that member instead of failing to compile, so I will confirm nothing else by that name is in scope. If nothing is, the compiler will catch any reference I miss.

Nothing outside these methods should need to change. The array is local and is only returned, so callers that pass the result to an adapter see the same object contents. The `spinner…_ItemSelected` handlers that follow each builder keep working from the adapter position and never touch the local. The comments in each method describe the selection logic rather than the variable, so they can stay as they are.

Since behaviour is meant to be identical, a test should pin down the observable results. Each method should return an array of the same length, with the same ID and name at each index. The placeholder should be at index 0 with ID -1. On the first call with a null selection, the property should end up holding that placeholder. Exercising the `SetSelection` branch needs a live spinner, so a quick manual check is probably the practical option: choose a wheel cover, wheel type and roof type, rebuild the dropdowns, and confirm that each spinner comes back showing the same choice.